In the two Outlook-to-Recruit sync routines, the local variable that holds the reply from the associateJobOpening call is named `output1`. It sits beside `output` and `output2`, so a reader cannot tell what it holds without tracing every assignment. This makes the code harder to follow and to debug from the logs. The variable should have a name that says it holds the associate-job-opening response. Behaviour, log text and API calls must stay exactly the same. This is a readability cleanup only.

Two large methods each declare `string output = null;`, `string output1 = null;` and `string output2 = null;` near the top, right after getting the Outlook application and the current folder. Everywhere `output1` is used, it receives the return value of `callapitorecruit` for the URL built from `commonmodule.recruiturl` plus "private/xml/Candidates/associateJobOpening". The next use is always as part of a `logthemessage` string. So `output1` means one thing throughout: the raw response from associating a candidate with a job opening.

The trouble is only the name. `output`, `output1` and `output2` look like a numbered series, and nothing in the names says which API each one answers. In methods this long, with deep nesting and several near-identical branches, that forces the reader to hunt for the assignment. I will rename `output1` to `associateresponse` so the purpose shows at every use. The lowercase single-word style matches nearby locals such as `candidatenvc`.

I am leaving `output` and `output2` alone for now. They probably hold other responses, such as add-candidate or search results, but I would need to check every assignment before renaming them. Mixing that work into this change would make it harder to review. A wider refactor, such as pulling the repeated associateJobOpening URL building and call into a helper, is also possible, since the same long string concatenation appears in many places. That would change structure rather than naming, so it belongs in a separate change.

The rename has to be complete in both methods. That covers the declaration near line 300 in the first method and the one near line 1700 in the second. It also covers every assignment and log call: the "one" paths (two places), "six", "-1", "-3" and "seven". If any use is missed, the build fails because the old name no longer exists. That makes the compiler a reliable check. I should confirm that nothing else in either method refers to `output1`, for example in a condition on the response or a return. I also need to check that the class has no field or other local named `associateresponse` that the new local would shadow or clash with.

The strings passed to `logthemessage` ("After callapitorecruit one:", "six:", "seven:", "-1", "-3") stay as they are. Anyone who greps existing logs for these markers will still find them. The order of the statements does not change either. In the "-3" path the progress bar is still set to 90 between the call and the log. In the "seven" path it is still set to 80 before and 100 after.

There is no new behaviour to test. The check is that the project compiles and that the sync flows run as before. Ideally I would run one contact through each of the two flows and compare the log output with a run before the rename, confirming the same markers appear followed by the API response text. If there are any tests around these routines, they should pass unchanged.